When a SageCommand is executed a second time after changing a parameter's value, it still runs with the first value, because the placeholder has already been replaced in the command text. A command should be reusable, using whatever values its parameters hold at each run.

Today ReplaceParameters writes each parameter's value straight into _dbComm.CommandText, one parameter at a time in list order. After the first run "@Montant" is gone from the text, so a second run finds nothing to replace and keeps the old literal. AddParameters has a related problem: it appends to _dbComm.Parameters without clearing them, so they probably pile up across runs. Replacing one name at a time also lets a later parameter match inside a value that an earlier one has just inserted.

I will keep the original text as a template and rebuild the final text from it on every run. If the current CommandText differs from the last text I produced, the caller has set new text, and that becomes the template. All values go in with one alternation regex, so an inserted value is never searched again. If a name appears twice in the list, the first value wins. AddParameters clears the collection first. The test runs the command twice against a connection that is never opened, catching the InvalidOperationException each time, with the value changed in between, and expects the text to read "WHERE EC_Montant > 20".